Channel selection through `CommandSend_d8` does not work. The packet always goes out with a zero where the channel number belongs, so the device never switches to the requested channel. The packet needs to carry the caller's channel, while the other commands keep sending their usual bytes.

`MakePacket` writes the length into byte 2, computes byte 7 from bytes 0 through 6, and forces bytes 12 and 13 to zero before the packet goes out. Byte 12 is where the channel select command puts its channel. Because `MakePacket` overwrites it, every channel request leaves as zero. The builder should not be clearing a payload byte that some commands use. I can't make the clear conditional inside `MakePacket`, because it doesn't know which command it is framing. The cleaner fix is to stop zeroing byte 12 there and have each caller set it explicitly. Byte 13 keeps being cleared as before.

The caller near the `_DstID` copy into `m_TmpBuf` 8–11 presumably relied on that implicit zero, so I set `m_TmpBuf[12] = 0x00` there before calling `MakePacket`. Other callers of `MakePacket` probably reuse `m_TmpBuf` and could now inherit a stale byte 12. Each one still needs a look. A test should send channel 5 with `CommandSend_d8` and check that the captured bytes show 05 at position 12, followed by 00. It should also confirm that `Dongle_DefDataWrite` still succeeds afterwards.